The guild battle status lookup uses meaningless local names like "value" and "value2" for the per-starfield dictionary and the per-system status entry. This makes the method hard to read and easy to misuse when maintaining it. Give these locals descriptive names. Behavior must stay exactly the same.

GetSolarSystemGuildBattleStatus first looks up the starfield in m_solarSystemGuildBattleStatusDict, then looks up the solar system in the inner dictionary. If it finds an entry, it returns InBattleStatus when the entry's InBattleStatus flag is set. Otherwise it reads NextSovereignBattleStartMinTime and compares it against the current server time. The two out-variables are called value and value2. These names say nothing about which one is the inner dictionary and which one is the status record. That is why a reader has to trace the types before following the logic.

I'm renaming them to solarSystemStatusDict and statusInfo, which match what each one holds. I'm only renaming locals and keeping the two-step TryGetValue chain as it is. Using out var or restructuring the method would widen the change for no gain. The parameter spelled solarSyatemId is odd, but it is part of the signature, so I'm leaving it alone here, since callers may use it by name. Nothing outside the method refers to these locals. No other code has to change, and existing tests of the status results should pass without any change.